Selecting a row after sorting a DataGridView by clicking a column header makes these forms read the wrong record. The person-type code set for the patient is one case. Settlement, clearing and registration actions should always act on the row the user actually selected, whatever the sort order.

Today the person-type handler takes `dgvPersonType.CurrentRow.Index` and uses it directly against `DtPsnType`. That raw-code table is parallel to the translated table bound to the grid. The comment already admits this only works while the grid is not re-sorted. Once a user sorts, the visible index no longer matches the DataTable position, so `Global.pat.patExtend.ykc296` can receive another row's code. The same index pattern appears in many other forms.

The fix resolves the current row's `DataBoundItem` to its `DataRowView.Row` and then takes that row's position in the bound DataTable with `Rows.IndexOf`. That position still matches `DtPsnType`, because both tables keep the same order underneath. I use this rather than reading the code from a grid cell, because the grid holds only the translated text. The cast to `DataRowView` assumes the source is a DataTable, which it is here. A null `CurrentRow` would still throw, and I should check whether the handler guards against that. A test should sort the grid, pick a row, and confirm the matching raw `ykc296` is stored.